In online matches, one landed hit shows its effects twice. The hit runs on both peers, and each one broadcasts the super-bar update and the hit particle, so the attacker's super bar fills double and two particles spawn. Each hit should count once on every client.

Right now, when a hitbox connects online, HitBox sends photonView.RPC("UpdateSuperBar", RpcTarget.All) and the matching InstatieteHitParticle1/2/3 RPC to everyone. The collision also happens on the other peer's copy of the same player, and that copy sends the same RPCs to all as well, so every client runs each effect twice. I want only the owner of the attacking player to broadcast. So I'll add a playerController.photonView.IsMine check next to the online branch. The offline path still calls the methods directly. A nearby case in RoundManager, where the win/lose updates each went out to all peers, probably has the same kind of doubling. There I'll call PlayerWinOnlineMatchUpdate and PlayerLoseOnlineMatchUpdate locally instead of sending an RPC.

The test should copy what really happens on the network. The opponent's hit lands on her copy, and her RPC also reaches us. It should then check that P2SuperBar rises by 0.03 only once and that exactly one hitParticle1(Clone) exists. The health, Hit2 state and block checks should keep passing.